The array-to-variant helpers in MSUtilities are cluttered with redundant temporaries. The helper that builds an object array from a short array, the one that builds it from a string array, and VariantFromStringArray each allocate a throwaway System.Object. They then overwrite it and copy the reference through one or two more locals before returning. The variant-to-string conversion also wraps each element's ToString() in a StringBuilder for no reason. The code should be easy to read and free of pointless allocations. Callers must see exactly the same return values and behaviour.

Each of these helpers takes the MSUtilities type lock, fills an object array element by element, and then does odd bookkeeping before returning. It assigns a fresh System.Object to a local such as sourceVariant or sSafeArrayResult, immediately overwrites it with the array, copies that into thisObj, and returns thisObj. VariantFromStringArray goes further. It aliases sArr into tempSArr and, inside the loop, allocates a new object per element only to replace it with the string. The string conversion builds a StringBuilder from vArray[i].ToString() and calls ToString() on it again. It produces the same string with an extra allocation.

None of these steps changes what is returned. The same array reference ends up in the caller's hands, and each element holds the same value. So I can return outVariants or anArray directly, assign sArr[j] straight into the array, and drop the now-unused locals. For the string case, vArray[i].ToString() alone gives an equal string. The existing comment already says a null element makes ToString throw. That still holds, and I'm keeping the comment because the precondition hasn't changed. I'm leaving the Monitor.Enter and try/finally structure alone. Rewriting it as a lock statement would be a wider change than this cleanup needs. The lock still covers the array construction exactly as before.

A related spot in the XML diff code clears vMismatchErrors through a temporary alias and RemoveRange(0, Count - 0). That is equivalent to calling Clear() on the list directly, with the explanatory comment kept. Tests should confirm three things. Each conversion returns an object[] of the input's length with matching elements. Empty input yields an empty array. A null string element still makes the string conversion throw. For the mismatch list, errors should still be reported once and not repeated after a later missing element.